The automation service starts, but nothing can reach it remotely. StartRemoting is empty, so clients cannot call the dispatcher (for example, to run a job on demand). The service should publish its dispatch object over TCP on an address and port read from the executable's .config file. That way each deployment, and each test run, can choose where it listens.

StartRemoting currently has an empty body, so the service never exposes anything, and AutomationServerDispatch is unreachable from outside the process. I want it to register a TcpChannel and publish AutomationServerDispatch as a well-known type under the name "AutomationServerDispatch". I'll use SingleCall mode so each call gets a fresh dispatch object and keeps no state between calls. The bind address and port come from the RemotingAddress and RemotingPort appSettings through ConfigurationManager, rather than being hardcoded. The test copies the build output, rewrites the port "18085" in ObbeRaAutomationServer.exe.config to a free port, and runs the exe under mono-service, so the port has to be read from config. The shipped config probably needs those two keys, and the project needs a System.Configuration reference. I'm passing the properties as a Hashtable to the TcpChannel constructor because that is the simplest way to set both bindTo and port together. The second argument to RegisterChannel is false.

While I'm here, I'm dropping serviceController1. It is created in InitializeComponent and given a service name, but the code I'm changing never uses it otherwise, so I should check nothing else refers to it before I remove it. The integration test should show four things: the service loads its config, a scheduled job runs, a remote RunJob call over the configured port is answered, and the process exits cleanly once the service stops.